The trace type returned by propagation trace builders carries an unclear name, `RenvoTro`. That makes the data-flow creators hard to read and discuss. It should get a descriptive name that says it is an Assess trace. Every creator and caller should use that name consistently, with no change in behavior.

Right now this creator's `Create` builds an event with `CreateEvent(rule, ref context, tracking, tagCommand)`. After the early-return check it chains `tracking.PreviousTraces` under that event by constructing a `RenvoTro`, which it returns. The name `RenvoTro` tells a reader nothing. The comments around it already describe it as the trace that stacks previous traces under a new top event, and the events are `AssessEvent`. So `AssessTrace` fits the naming around it. I am renaming the type rather than adding an alias or wrapper, because an alias would leave two names for one concept.

The rename is purely mechanical. The `Create` signature still satisfies the builder interface, probably `IPropagationTraceBuilder`, as long as that interface and the trace class itself are renamed too. The same applies to the sibling creators, the plan that calls `_traceBuilder.Create`, and the `CreateTraceIfCommandHasTags` helpers. Doc comments that mention the old name need updating too. Tests only need to compile and pass unchanged. A quick check that no reference to `RenvoTro` remains anywhere would confirm the rename is complete.